The "characters left" counter above the SMS message box subtracts from a hard-coded 160 instead of using the box's own length limit. If that limit is ever changed, the label and the box disagree, and the count can go negative or never reach zero. The counter should always reflect the box's actual limit. While here, the local contact list in the send handler should follow the usual camelCase naming.

Right now textBoxSMSMessage_TextChanged builds the label text from 160 minus textBoxSMSMessage.Text.Length. The comment claims 160 matches the box's MaxLength, and that claim is the only thing keeping the count between 0 and 160. Nothing in the handler enforces it, so the number can drift whenever the designer setting changes. Reading textBoxSMSMessage.MaxLength directly puts the limit in one place and keeps the label honest. I prefer that over a shared constant, because the box already owns the limit and enforces it on input, and a constant would still have to be kept in sync with the designer value. I'll update the comment so it no longer cites 160. One edge case needs a look in the designer code: if MaxLength is left at the TextBox default rather than set explicitly, the label would show a large number, so I should confirm the property is really set on this control.

Separately, the send handler names its local list CategoryContacts, in PascalCase, unlike the other locals. I'll rename it to categoryContacts along with its use in the foreach, with no change in behaviour. A test should set MaxLength, type some text, and check that the label reads MaxLength minus the text length, reaching zero at the limit.